The XML signature viewer has three problems. First, when it reads the signer's certificate out of a signed file, it fails on every properly signed document, so the signer details never appear. Second, "Open unsigned XML file" does nothing useful on Linux, because handing a file path straight to the process launcher doesn't open it there. Third, the window has no way to see which product and version is running. Certificate reading should work, opening the unsigned copy should work on Linux as it does on Windows, and a small "?" button should show the product name and version.

Today the verification path pulls the text of the X509Certificate element from the signature's KeyInfo and passes Encoding.UTF8.GetBytes of that text to the X509Certificate2 constructor. That element holds the certificate as base64. Encoding it as UTF-8 gives the constructor the ASCII characters of the base64 string, not DER bytes, so it probably throws. The surrounding catch then reports a failure instead of the signer. The fix is to call Convert.FromBase64String on the same InnerText. I'm keeping the GetElementsByTagName("X509Certificate").Item(0) lookup and the GetSerialNumber call as they are. If the element text contains line breaks or spaces, FromBase64String should still accept it. If it doesn't, the existing catch handles it.

For opening the unsigned file, the handler saves unsignedFile into Path.GetTempPath() under the input file's name and then calls Process.Start(fileName). That relies on shell execution, which works on Windows. Under Mono on Linux, a bare path may not reach a viewer at all. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open and pass the path as an argument, quoted so temp paths or file names with spaces stay one argument. Windows keeps the current call. The branch only tests PlatformID.Unix, so other platform values still take the Process.Start(fileName) path. I'm not writing per-desktop logic, since xdg-open already picks the user's default handler.

For the version, I'll add a small "?" button at (298, 210), sized 25 by 24, with TabIndex 5. It gets declared with the other buttons, created in InitializeComponent, added to Controls, and wired to a buttonAbout_Click handler. I still need to check that nothing else in the form already uses TabIndex 5 or overlaps that spot. The handler opens a separate modal AboutBox. That dialog shows StringEN.formXMLSigner as its title and product name, plus StringEN.aboutBoxVersion followed by Application.ProductVersion. It has one OK button that serves as both accept and cancel. Keeping this out of the main form's status strip leaves the existing layout alone. The new version prefix goes into StringEN beside the other texts.

Tests should pin several things down. Opening a valid signed file shows no dialogs and lists the signer rows, which proves the base64 decoding works. A document whose certificate text has been tampered with should surface an error dialog rather than crash. Clicking the "?" button should show a modal whose controls contain the product name and "Version " plus the version. Launching the external viewer is hard to assert in a test, so I'll at most check that saving to the temp path succeeds.